The row-scanning lookup functions compare each cell in the lookup row against the search value. Cells now hold a runtime value that wraps a variant rather than a bare variant, so these comparisons no longer line up with how missing cells (treated as Empty) are compared. Both the approximate and the exact-match scans need to compare like with like again, with their current matching behaviour kept.

Both scans iterate the first row of the range with MissingItemHandling.ReturnNull. Each one picks RuntimeValueProxy.Empty when the item is null and the cell's Value otherwise, then calls Accept with the comparison visitor. The approximate scan stops on a negative result, and the exact scan looks for zero. Cell Value is now probably a RuntimeValue that carries a Variant. That leaves the two branches of the conditional with different types, so the compiler has to settle which Accept overload applies. The implicit RuntimeValue-to-Variant operator might make it compile, but I'd rather not rely on that conversion here.

I'll take .Variant explicitly in both conditionals. That makes the expression a plain Variant, the same as Empty, so the visitor sees the stored value directly. The same pattern is used in the comparison base visitors and the other lookup function. Missing cells stay Empty, so gaps still take part in the ordering. A test should cover an exact hit, an approximate match that stops before the overshooting cell, and a row with a gap.